In the ventilation control-mode list, rows that the list reuses while scrolling misbehave. A reused row can still show the radio check and title colour of the mode it showed before. Tapping it can send that earlier mode as well as the one it now shows, or instead of it. Tapping its help icon can open the detail page several times, one of them for the wrong mode. Each row should show, open and send only the mode it currently displays, whether or not its view was reused.

In ControlModeAdapter.GetView, each bind attaches a new anonymous delegate to the help ImageView's Click and, unless the mode is disabled in winter, another to the row's Click event. Nothing ever takes them off. A comment in the code already admits this: a recycled view gathers several handlers. Each delegate captures the currentControlMode of its own bind, so a row that was "Manuell" and is now "Aus" runs every captured handler in turn. That can push several modes through _controlModeData.TrySet and put several ControlModeDetailFragment transactions on the back stack. The visual state leaks in the same way. The radio button and title colour are probably only set when the row matches the current mode, so nothing clears them for a row that no longer matches.

I want to keep the closures. They hold the per-mode logic, such as the Punctual rule for 75 units, and rewriting them around tags or a view holder would be a larger change than the bug needs. Instead I will remember, per row view, which handler it got at its last bind, in one dictionary for the row and one for the help icon. Both are keyed by the row view, since the help icon lives inside it. At the start of the next bind I unsubscribe the remembered ones. Then I reset the radio to unchecked and the title to the plain textColor before the existing match check applies the selected look again.

One edge case is a row that, after recycling, shows a mode disabled in winter. It gets no new row handler, but its old one has still been removed, so tapping it does nothing instead of sending the previous mode. The dictionaries hold the row views strongly. That seems acceptable because there are only a few rows and they share the adapter's lifetime.

A test should bind position 0 (Manual) into a fresh row and see it checked. It should then rebind that same row to Off and assert the radio is unchecked. Clicking help should then open exactly one detail fragment, naming "Aus", with a back-stack count of 1. Finally, it should rebind the row to AutoSensor and click it. The data property should have been asked to set only AutoSensor, and the service should report mode 3.